In the FingerTest helper that computes point G from S and E, the local variable holding the length of SG is named S_E. That reads like the S-to-E segment, which is a different quantity already stored as SE. The name should match what it holds so the geometry can be followed.

The method builds SE as E minus S. It then computes the length of SG as sin(beta) times the magnitude of SE divided by sinRadian. The comment above it already talks about SG ≈ 50.8. But the result goes into a variable called S_E, which sits right next to SE, the S-to-E vector. Anyone reading it has to stop and work out that S_E is a scalar length along the rotated direction, not the segment SE. Later vd is formed by scaling the rotated unit vector v by that length. G is S plus vd.

I rename the variable to SG so it matches the comment and the meaning of G = S + vd. The rename is local to the method, and only the declaration and its single use in vd change. Behaviour stays exactly the same, and so do the isLeft branch and the dropped z component. Any test only needs to confirm that G is unchanged for a known S, E and angles.